Across the service layer, source files carry stale using directives and type aliases: `IdGenerater` and `BaseCodeClass` here, `WmsAutoMapper` elsewhere, and several `SCM.WMS7.Service.Common.*` namespaces. They clutter the code, may point at moved types, and confuse readers about which implementation is used. Clean them up without changing behaviour.

Right now this file aliases `IdGenerater` to `UK.WMS.Utility.IdGenerater` and `BaseCodeClass` to `SCM.WMS7.Service.Common.BaseCodeClass`. The same pattern of stale imports runs through the service layer. Other files carry unused imports of `SCM.WMS7.Service.Common.Utility`, `.Constant` and `.Config`, plus conflicting aliases. For example, `WmsAutoMapper` points at `SCM.WMS7.Model` in one file and `SCM.WMS7.Service.Common` in others. The aliases probably date from when those types lived in several places. Now they are either unused or redundant with the namespaces already imported. I am deleting them rather than rewriting them, because rewriting would keep the ambiguity. Plain namespace resolution is enough.

The risk is that a name stops resolving or quietly binds to a different type with the same name. That applies to both aliases in this file, so I still need to check whether they are referenced and what they would then bind to. One other file now needs `using SCM.WMS7.Service.Common;` added, which shows that some references do depend on that namespace. The real test is a clean build of the whole solution with no new ambiguity errors, plus the existing tests passing unchanged.